The generalized p-norm overload of EuclideanDistance, which takes a single coordinate sequence and a power, gives wrong results for negative coordinates. For {-3, 4} with power 1 it returns 1 instead of 7. For negative bases with odd powers it can return NaN. The norm should treat each coordinate by its magnitude, as a real Lp norm does, and the doc comment should describe that behaviour.

Right now the single-sequence norm raises each coordinate to `power` as-is, sums, and raises the sum to `1d / power`. The remarks even document that coordinates are not made absolute. So negative values cancel positive ones, as with {-1, 1} at power 1, which sums to 0. With odd powers the sum can be negative, and `Math.Pow` of a negative base with a fractional exponent gives NaN. That is not a norm. The fix is to take `Math.Abs(x)` before raising to the power. I could instead clamp or reject negative sums, or special-case even powers, but those hide the real cause. Taking the absolute value per coordinate matches the mathematical definition and leaves even powers unchanged.

The null check that throws `NullReferenceException` stays as it is. The power-0 case still sums Count ones and raises them to an infinite exponent, so I keep that sentence in the remarks. I update the summary remark and the inline comment to say coordinates are made absolute. Tests should pin {-3, 4} at power 1 to 7 and {-1, -2} at power 3 to the cube root of 9. That second case would give NaN under the current code.